The main window's code is split between two classes: the older desktop code still declares itself as a separate class, Window_Main_china, even though its tiles are now Window_Main's tiles. As a result the window does not build or wire up cleanly. Handlers point at Border elements the window no longer has, the exit and unit-selection tiles are not hooked up, and the register menu item constructs an unclear type. Also, clicking a tile on the desktop can throw the user back to the home page. The desktop pieces should belong to Window_Main and behave correctly.

Right now this file declares Partial Public Class Window_Main_china. It carries a full set of navigation handlers for Border tiles: acceptance, periodic inspection, risk assessment, disaster survey, early warning, CYVEVAN, reports, statistics, the province/region statistics window chosen by AuthorizeMode, and system settings. It also has the home and desktop handlers, unit selection, exit and a set of menu handlers. Window_Main's XAML uses Menu_Button tiles instead of these Border tiles. The neighbouring piece already says its Border tiles correspond to Window_Main's Menu_Button tiles. The other pieces that used to belong to Window_Main_china are being moved into Window_Main as well, with their Border_* references renamed to Menu_Button_*.

Once this file becomes a piece of Window_Main, the tile handlers cannot stay. Their Handles clauses name Border_JGYS, Border_NDJC, Border_LZDC, Border_CYVEVAN, Border_FZBG, Border_TJ, Border_Statistic and Border_SystemSet, so they would not compile against Window_Main's elements. I could rename each clause to a Menu_Button and keep the bodies. But Window_Main probably already handles those tiles in another piece, and two handlers on one tile would navigate twice. So I'm dropping them here. I still need to check that the behaviour they carried exists on the Menu_Button side. That includes the refusal while DetectionUnit is "待选择" and DetectionUnit_Code is "000000", the Fram_UP assignment for acceptance and periodic inspection, the two-unit restriction on CYVEVAN, and the AuthorizeMode windows for C3 and B2. The empty Menu_UserStates_Click goes for the same reason: it does nothing, and a handler of that name probably already sits in another piece.

Some handlers stay and need their wiring fixed. Border_XXSJ_MouseLeftButtonDown had no Handles clause, so only an event attribute in the XAML could invoke it. I'm giving it Handles Border_XXSJ.MouseLeftButtonDown. The exit handler keeps its name but now handles Menu_Button10.MouseLeftButtonDown, the exit tile in Window_Main. I still need to confirm that Menu_Button10 is the exit tile and not some other button. Menu_Register_Click constructs "New f", and it is unclear what f is. The dialog it should open is Window_Register, so I'm naming that directly.

The desktop grid needs a behaviour fix. Grid_桌面 handles MouseLeftButtonDown by navigating Frame1 to page_home.xaml and highlighting Border_Home. The tiles and Frame1 sit inside that grid, and MouseLeftButtonDown bubbles. So after a tile's own handler sets Frame1.Source, the grid handler runs too and sends the user home again. One option is to set e.Handled in every tile handler, but that touches every handler and breaks again the moment a new tile forgets it. Instead I'm returning early when e.OriginalSource is not Grid_桌面, so only clicks on the grid's own surface go home. One edge case: a click on a decorative child that is not a tile now does nothing. I think that is acceptable. A grid with no background also will not report itself as the hit target, so I'll check that Grid_桌面 has one if clicking empty desktop should still go home.

Border_Home_MouseLeftButtonDown and the rest of the grid handler stay as they are, including the restyle of Border_Clicked. Border_Home and Border_Clicked need to exist on Window_Main, which is worth a check. Elsewhere, the news call now goes through Class_ToDo.the_news, and the minimise, maximise and close buttons move out of the old piece. Those are handled in their own files.

A test should cover several things. The window must build as a single Window_Main. Clicking each tile must leave Frame1 on that tile's page rather than page_home.xaml. Clicking empty desktop must return home. The exit tile must close the window, the unit-selection tile must open Window_System_DetectionSelect, and Menu_Register must open Window_Register. The unit-selection gate must still refuse navigation on the tiles while the placeholder unit and code are set.